The cover image control has two reliability problems. First, the "search on the internet" menu item only shows or hides when CoverSearchDataProvider is assigned through the CLR property in code. When the provider comes from XAML binding or SetValue, the menu item keeps its old visibility. Second, if loading a new cover throws partway through, the control stops refreshing the displayed image on later CoverArt changes. Both need fixing so the menu and the image always reflect the control's current state.

Right now CoverSearchDataProviderProperty is registered with a null PropertyChangedCallback. The CLR setter calls SetValue and, as its own comment says, is where the menu item visibility gets adjusted. WPF bindings and direct SetValue calls never go through the CLR wrapper, so in the usual XAML scenario InternetSearchMenuItem is never updated. Adding more logic to the setter would not help. The fix is a static change callback on the property metadata that casts the DependencyObject to CoverImageControl and sets InternetSearchMenuItem.Visibility to Collapsed when the new value is null and Visible otherwise. The callback fires for every source of the value, including the CLR setter itself, so the visibility handling in the setter probably becomes redundant. That setter body needs a look. Its comment also needs rewording so it no longer describes the bypass.

The second problem is in the cover-loading routine. m_bDoUpdateImageSourceOnNewCoverArt is reset to true only after CoverArt and CoverImage.Source are assigned. If byteArrayToBitmap or anything earlier throws, the flag stays false and later CoverArt changes stop updating the image. I'll also set the flag to true in the existing finally block, next to the coverUri disposal, so every exit path restores it. The in-try assignment can stay. Its comment should now say the finally block covers the failure case.

Tests should bind CoverSearchDataProvider and check that the menu item turns visible, then clear it and check that it collapses. A second test should force the load to throw and confirm that a later CoverArt change still refreshes the image.